The per-channel noise weights that BVHWeights computes do not seem to respect each bone's own rotation channel order. They should. A channel's weight has to reflect how much that channel actually moves the joints, or the weights steer compression toward the wrong channels.

BVHWeights probably perturbs each channel and measures how far the joints move, but it likely maps a bone's rotation channels to axes in one fixed order. Every Bone already carries an axisOrdering, so the fix should read it per bone when it turns a channel index into a rotation axis. I should not add a separate lookup that could drift from how the skeleton is posed elsewhere. Both the noisy pose and the reference pose have to use the same order, and the root's position channels must keep working.

A test can pin this down with a small hand-built skeleton. The root has six ZXY channels. A child sits at oY = 10 with ZXY channels 6, 7 and 8, and its End Site lies at oX = 5, on the child's x axis. Rotating about x then moves no joint, so channel 7, the Xrotation as the second ZXY channel, must weigh exactly zero. Channels 6 and 8 must weigh clearly more than zero. Under a wrong axis order, one of those checks fails.